The marker-type value that tells a series to "draw with whatever the current chart type uses" has a vague name that reads like automatic detection. Series on bubble, candlestick, high-low, Gantt and range charts should keep behaving the same, but under a name that says it follows the chart type.

In the bubble chart code, the chart-default marker value falls through with MarkerType.Bubble in three switches. The first checks that the series has the Y and Radius components. The second computes the range when the axis is AxisTypes.Y. The third builds a SeriesMarker2DBubble. The name Auto suggests the library picks a marker on its own. What it really means is "use the marker of the current chart type". The legend comment even calls the same value Default. I am renaming the member to CurChartType and leaving the case groupings alone, so every chart type keeps treating it exactly like its own marker.

I rename rather than add an alias. Two names for one meaning would keep the confusion alive. The enum definition itself has to change. So does every switch in the candlestick, high-low, Gantt and range charts, along with the legend comment about replacing the value with chartMarkerType. Any caller code that uses the old name probably also needs a look. A test should check that a bubble series marked CurChartType is still validated, still contributes to the Y range, and still produces bubble markers. The same should hold for each of the other chart types.